The JWT signing key is a fixed value in program startup, unlike the other Jwt settings (issuer, audience), which come from configuration. Operators cannot set their own key per deployment. The key should be read from configuration under Jwt:Key as a hex string.

Right now the startup code declares `keyHex` inline, next to `kdsLogRequests`. It is a string of all zeros, and startup converts it with `Convert.FromHexString`. The test helper signs its tokens with `new byte[32]`, which is the same all-zero key, so the two only agree because both are hard-coded. I want the key read from `builder.Configuration["Jwt:Key"]`, alongside the other configuration reads such as `HealthUrl` and `LogDaysHistory`. It has to come after the builder exists. It will be read before the data settings.json is added, which is fine because that file holds the Audit section.

I'm not keeping a built-in fallback like the other settings have. A missing key should stop startup. A null value makes `Convert.FromHexString` throw, and a malformed value throws a format error. The test helper must sign with the configured key too, so the test configuration probably needs a Jwt:Key entry. The tests should confirm that a token signed with the configured key is accepted.